The menu test scene does not behave like the real menu. The background music object has an audio source with no clip, so code that looks at the menu song has nothing to work with. The bike selection component is also set up too late, so one back key press in the mode list may be handled more than once in the same frame instead of just returning to the showroom. The scene should match the real menu in both ways, so that menu and purchase tests exercise real behaviour.

Right now the scene builder gives `bgMusic` an `AudioSource` and never sets its clip. Anything that reads the source's clip, such as a check on the song's name, probably gets null or skips work it would do in the real scene. I'll give the source a plain `AudioClip` named "menuMusic". That is enough for name checks without loading an asset. Whether anything needs more than the name still needs a look.

The second problem is ordering. `bikeSelection` is added to the showroom only at the end, after the UI Root, the list and its items, and after `changeTextures`. If the harness updates components in the order they were added, which is probably the case, then a back key pressed in the list is first handled by the list side, which shows the showroom again. `bikeSelection` then runs later in the same frame and may act on the same key press. Adding `bikeSelection` right after the bikes are built, before the list exists, fixes the order without touching game code. All of its fields except `levelSelection` can be set there. `levelSelection` has to wait until `list` exists, so that one assignment stays at the end, just before the list is deactivated.

The billing test leans on this scene. It should no longer back out of the list with Escape. Instead it rebuilds the showroom, taps a list item, waits a few frames, and checks that "heavybikeGame 1" is loaded. When the bundle is not bought, it should also check that both "event ads HideAdmobInterstitial" and "event ads HideBanner" appear. After the purchase, it should check that no "event ads" output appears at all.